In the foreign-key setters, such as JobId on the form entity, the two looked-up parent entities have names like relatedEntity and relatedEntity1, or entity and entity2. These names hide which is the previous parent and which is the new one. I want the names to say that, the same way in every entity, so the change-notification order is easy to check and maintain.

Right now the JobId setter returns early if the value is unchanged. Otherwise it looks up two JobEntity instances through DomainContext?.FindEntityByKey, one keyed by the current _jobId and one keyed by the incoming value. It raises changing notifications for JobId, Job and the "Forms" collection on both jobs. Then it writes the field and raises the matching changed notifications. The logic is correct, but the names relatedEntity and relatedEntity1 don't say which job is which, so a reader has to trace the FindEntityByKey arguments to tell. The sibling setters, such as StaffMemberId, LoginId, CompanyId and ReportId, have the same problem under the names relatedEntity and relatedEntity1, or entity and entity2.

I'll rename the two locals to oldParent and newParent and nothing else. Lookups, notification order, null-conditional calls and the str variable stay as they are. I'm renaming in place rather than pulling the repeated block into a shared helper, because that would change every generated-looking setter at once, which is more risk than a naming fix warrants. The same rename has to go into each entity with this pattern, probably more than those already listed. Since behaviour shouldn't change, the existing notification tests should pass untouched. They should still check that both parents get changing events before the write and changed events after it.